The section editor tests carry their own copies of helpers for building track XML: a straight-segment builder that can include walls, and a TSD builder. These duplicate the shared test-track helpers. Tests should build straights, with or without walls, from one shared source.

In the TestTrack module, Straight is Private and emits a SegmentDescriptor whose body ends right after b2. CL4SectionEditorsTests has its own Private Shared Straight that builds the same XML but also accepts a walls string and places it before the closing tag. It also has a Tsd builder that mostly repeats CL4LibModelTests.TsdXml. I'll make TestTrack.Straight Public and give it an Optional walls parameter that defaults to "". Existing callers that pass two arguments then get the same output as before, and the editor tests can pass walls such as Wall(5) & Wall(-5). I'll also make TsdXml Friend so those tests can reuse it, even though it writes road.tga where the local copy wrote sign.tga.

The default can be an empty string or Nothing, since & treats Nothing as an empty string. That keeps the concatenation clean and leaves the output for two-argument calls unchanged. After that I remove the duplicate copies from the section editor tests. A test should check that a straight built with walls holds them inside its SegmentDescriptor, after b2. The existing TestTrack tests should keep passing as they are.